Outside the campaign, every air-support strike button is ready at the start of a stage, whether or not the player's profile holds any of that strike. Strikes are free to call in, and consumable ones are never used up. Survival play should honour the profile. A strike the profile has none of should be unavailable. Launching a consumable strike should spend one. Campaign stages should keep using the stage's own allowed list.

Right now Reset calls ResetCD on every button in AircraftSelectContainer.Instance.Buttons. It disables a button only when MissionManager.IsCampaign is true and the stage's allowed list excludes that button's WeaponType. Outside the campaign nothing checks the profile, so survival play offers every strike. Launch checks only button.EnabledForClick. It then starts the cooldown and never touches the profile. I plan to make the condition in Reset a choice on IsCampaign. In the campaign the allowed-list test stays as it is. Outside it, the button is disabled when Profile.Current's support count for that type is zero.

Disabling at Reset is not enough. After a cooldown ends the button becomes clickable again, even once a mine has been spent to zero. So Launch also has to refuse a non-campaign strike whose count is zero. After a successful non-campaign launch, Launch calls UseSupport, but only when IsConsumableSupport(type) holds. That way a non-consumable strike that is owned stays usable.

Profile needs a GetSupportCount that reads the non-campaign supports and returns zero for a type it has no entry for, plus a UseSupport that subtracts one. The stage tests need a way to give strikes to the profile before play. A test should pin down three things: a strike the profile does not hold cannot be clicked and leaves the game in targeting mode; a single mine launches and drops the count to zero; and once the mine's cooldown ends, clicking it again is refused.